The timesetup tests check the "yyyy MM dd HH mm ss" clock line in date_time.cfg in two places. Each place spells out its own parse with the format string and culture settings. If the format is ever adjusted in one spot and not the other, the tests could quietly disagree about what counts as a clock line. There should be one shared definition of a valid clock line, and both checks should behave exactly as they do now.

Right now CfgSettings takes the first 19 characters of date_time.cfg and runs Date.TryParseExact with "yyyy MM dd HH mm ss", InvariantCulture and DateTimeStyles.None into a throwaway stamp. The job that opens Form1 runs the same TryParseExact on the whole cfg text to get a stamp, then checks it against the before/after window. The format string and parse options are duplicated. I'll pull them into a small helper, Clock, that returns a nullable Date: the parsed time on success, Nothing otherwise. CfgSettings only needs HasValue. The job keeps the value and compares it to before and after.

I prefer a nullable return over a helper with a ByRef out parameter. It makes the call sites shorter, and it keeps the "is it a clock line" question and the value in one place. There are edge cases. Read can return Nothing. CfgSettings already returns earlier in that case. In the job, Clock(cfg) is reached with a possibly Nothing cfg. TryParseExact with Nothing simply fails, so the job still reports "not a clock line". The 19-character Left stays at the CfgSettings call site, because the job deliberately parses the whole text. Tests should still flag a malformed or shifted clock line and accept a correct one, with messages unchanged.